When a thread ID on the MATCH side of a pair cannot be found, the else branch blanks the primary brand, swatch, color, name and color-family columns instead of the MATCH ones. That wipes out valid data for the primary thread and leaves stale values in the MATCH columns. When a lookup fails, only the columns belonging to the side being looked up should be cleared, so both sides of a pair stay correct.

This method creates a `Threads` object and calls `threads.Find(threadid)` to get the thread row. It also computes a `columnPrefix`, which starts as an empty string and probably becomes the MATCH prefix when the call is filling the match half of a pair. The found branch presumably uses that prefix when it writes the foreign values. The else branch does not. It calls `handler.SetField` with the bare `FIELD_BRANDNAME`, `FIELD_THREADSWATCH`, `FIELD_THREADCOLOR`, `FIELD_THREADNAME`, `FIELD_THREADCOLORFAMILYID` and `FIELD_THREADCOLORFAMILYNAME`. So a missing match thread clears the primary columns, and a comment there even says so.

The fix is to prepend `columnPrefix` to each of the six field names in the else branch, the same way the found branch builds its names. When the prefix is empty, the resulting names are the ones used today, so the non-match case behaves the same. I'm not moving the blanking into `SetField` or adding a separate helper, because the prefix is already in scope and the found branch already follows this concatenation pattern. I'll also reword the comment near the lookup so it describes the new behaviour and no longer calls it unprefixed.

One thing I still need to check is whether `SetField` tolerates a prefixed column that is missing from `dataRow.Table`. The found branch probably already depends on this, so it is likely fine. A test should give a pair where the primary thread exists and the match thread ID does not. It should assert that the primary columns keep their values and the MATCH columns are emptied. A second test with no prefix should confirm that the primary columns are still blanked.